The document type save, update and delete methods pass the result of `ExecuteNonQuery` through an explicit cast to int. A nearby comment warns that this cast throws if the value is not a boxed int. The value should reach the caller as the helper returns it, with no conversion step that could fail or mislead readers.

Today the update branch, the save branch and the delete method each assign `returnValue = (int)ExecuteNonQuery(...)`. The comment above the update call says the cast throws unless the helper returns a boxed int. That makes the cast look like a runtime hazard. If `ExecuteNonQuery` is typed as int, the cast does nothing and the comment is misleading. If it is typed as object, the cast is the one point where a non-int result, such as a value the procedure reports rather than a row count, would fail. I want to drop the cast at all three sites and delete the warning comment. The delete comment already says the count or reported value goes straight back to the caller, and that stays true.

No other file changes, so I still need to confirm that the helper's declared return type matches the type of `returnValue`. Otherwise the assignments will not compile. A test should save, update and delete a document type and check that each returns the helper's value without throwing.